Binding an object's properties as command parameters has two problems. A plain `long` property throws NotSupportedException, even though a `long?` property is accepted. Each parameter name also gets an "@" added before it reaches the executor, which apparently adds its own prefix. Plain `long` properties should bind, and names should reach the database as "@Age", not with the prefix doubled.

The loop walks the value's properties and builds each parameter name as "@" plus the property name. Types are matched exactly: int, string and the other listed types each have a branch, and anything else reaches the NotSupportedException branch. A plain long ends up there. The Nullable<> branch does accept a long underlying type, and its comment even calls out that inconsistency. Per the intended contract, the executor prefixes names itself, so the name I build probably ends up with a doubled prefix. The fix is to pass pi.Name unchanged and to add a long branch after the int branch, following the int pattern and casting to long? so the existing AddParameter(string, long?) overload is chosen. I am keeping exact type matching rather than loosening it to assignability checks, so enums and unlisted types still throw as before.

The sibling helpers that build parameters the same way need the identical change so they all agree, and the comments need updating. Other callers that pass names with "@" already attached still need a look. A test should check that a long property binds as "@Id" with its value, that a long? property is unaffected, that an enum property still throws NotSupportedException, and that no doubled prefix appears.